Comparing two SourceWrapper objects fails when the wrapped source is not a frame image encoder: the equality check calls IsEquivalentTo on the inner encoder, which is null in that case, so the comparison crashes or misbehaves. Two wrappers around the same non-encoder source should compare equal instead.

Today the equality method first returns false for anything that is not a wrapper. It then calls GetInnerVp() on this wrapper and invokes IsEquivalentTo with the other wrapper's inner encoder. When the wrapped source is not a FrameImageEncoder, GetInnerVp() probably returns null, so that call dereferences null. That kind of wrapper is valid, so this is a real path, not an odd corner case.

I'll store the inner encoder in a local. If it is null, I'll fall back to reference equality on the two `source` fields, cast to object so that no overloaded operator runs. This keeps identity as the meaning, which is the only notion available for an arbitrary ImageSource; asking the source for a structural equality might not exist or might be costly. If this side is not an encoder but the other is, the references differ and the result is false, which is correct. If this side is an encoder and the other is not, IsEquivalentTo gets null, so I still need to check that it handles a null argument. Tests should cover two wrappers over the same non-encoder source (equal), over different sources (unequal), the mixed encoder/non-encoder case, and that encoder-backed wrappers still compare as they do now.